Two problems in the tray client. First, the status/config fallback always calls a hard-coded private address, so a deployment whose private API lives elsewhere cannot use the fallback; it should take that address from the app settings. Second, the client's diagnostic events need to reach the server. They should be queued and sent periodically, but only for a device that has a device token.

Today the convenience constructor of ApiClient builds the second HttpClient with a literal base address, so the private fallback ignores configuration entirely. AppClientOptions already provides GetApiBaseUri for the public client. Adding a matching GetPrivateApiBaseUri keeps both addresses in the settings. That method lives in the options type, so I still need to check that it has a sensible default and validates the URI. I also update the doc comment so it no longer claims a fixed address.

For diagnostics, the new ClientDiagnosticsService talks to a narrow IClientDiagnosticsSender instead of the whole IApiClient, which keeps it easy to fake in tests. ApiClient already has UploadDiagnosticEventsAsync, so I implement the sender interface explicitly and delegate to that method. The service passes a token provider result that may be null, and before activation there is no token. When the token is null or whitespace, SendAsync returns false without any network call, and the queue keeps the events for a later flush. Tests should check that a missing or blank token returns false and makes no request, that a present token reaches the upload, and that the private client's base address comes from the options.